Several problems on the laboratory working page need fixing. The TAT countdown is wrong for any sample with more than a day left: it shows only the leftover hours and drops whole days. When the workload print fails, the error is logged but the caller never hears about it, and a stale print value is left in the session. Opening the plain HTML report can fail when the procedure name has not yet been stored in the session. ReportValidate should return nothing when the user's session has expired, not go on to do its work.

The TAT timer adds the allowed hours and minutes to the start time, subtracts DateTime.Now and formats the result from difference.Hours. That property is only the hour part of the TimeSpan, between 0 and 23, so thirty hours left shows as six. Casting difference.TotalHours to int gives the full count of hours and keeps the minute and second parts as they are. For an overdue sample the difference is negative. The cast truncates toward zero, so the hours stay in step with the negative Minutes and Seconds, which already came out negative before. A test should check a span over 24 hours and a negative span.

In the workload print method the catch block logs ex.Message and then lets the method finish as if it had worked. Session["WorkloadPrint"] may be left holding partial or stale data, and the page has no sign that anything failed. I want to set that session key to null in the catch and then rethrow with a bare throw, which keeps the stack trace. I still need to check that the callers of this method cope with an exception instead of a silent return.

In the report URL builder, the branch with the header and footer flags set to "1" and the else branch both read Session["Procedure"].ToString(). In the else branch that value may never have been set, which would throw a NullReferenceException. I plan to fill it there first by looking up ProcedureName in Menu_MenuProcedure for the current NavigationID. That means adding braces, since the else now holds two statements. The query builds its text by putting the session NavigationID inside quotes. This follows the pattern already used in the file, but it should probably go through the existing SqlText helper.

ReportValidate is a WebMethod that reads session data, and it currently runs its body whether or not a user session exists. I plan to call UserAccess.UserSession.CheckSession() before the try block and return null when it fails. The client script that calls this method needs a check that it handles a null result.